Several identifiers in the MetroSidebar controls are misspelled: "Arrangine" appears where "Arranging" is meant, along with "Dimention", "Contente", "Fliper" and "Navigats". The misspellings make the code hard to search and read. They should be corrected consistently across the controls without any change in behavior.

ArrangingCtrl keeps a public _ArrangineIndex field. In its constructor it takes the moving tile's _ArrangineCtrlIndex, adds one, and writes the new value back to the moving tile. When the tile is dropped, the moving tile scans the ArrangingCtrl placeholders for the one with the highest index and then resets its counter. The logic is correct. The only problem is the spelling, which runs through members the controls read: _ArrangineCtrlIndex, ClearArrangineCTRLs, Dimention, ContentePresenter_cntpsntr, Fliper_img and Navigats_stkpnl.

I am doing a plain rename with no aliases or obsolete shims. These are internal members of one app, so nothing outside it should depend on the old names. Every reference has to change at the same time or the build breaks. That includes the tile control, the moving tile and the container control. The XAML x:Name values for the presenter, flipper image and navigator panel probably need the same rename. No behavior changes, so a successful build plus the existing drag-and-drop check is enough.